The headphone device class builds its Bluetooth advertisement watcher from the wrong type. Its watcher field and the constructor call both name a type under the NAudio.CoreAudioApi namespaces that probably does not offer what this class needs. The class should instead hold and create the real advertisement watcher, limited to this device's model and given its name, so that advertisements for the headphone arrive through its received handler and the battery values get updated and reported.

Right now the watcher field is typed as NAudio.CoreAudioApi.CreateActContextParametersStoreOperationSetDeploymentMetadata.CurrencyGroupSizesHardwareDevice. The setup code creates one from a list holding only self.Model plus self.Name, then attaches ExecuteAssemblySUPPORTED to its Received event through a DataHandler. ExecuteAssemblySUPPORTED takes the advertisement type from that same namespace, and the Stopped handler AddDaysPerform takes BluetoothLEAdvertisementWatcherStoppedEventArgs. So whatever watcher this class uses has to take a model list and a name in its constructor, raise Received with that advertisement, and raise Stopped with the Windows stopped args. The type used now is probably not that watcher.

The fix is to change the field type and the construction to the watcher type under ImageSequence.AddBinaryCapacity. I write the name with global:: because this code sits inside the NAudio.CoreAudioApi namespaces, and a bare ImageSequence could end up resolving against a nested namespace of the same name. The constructor arguments stay the same: the single-model list and the device name. The handler wiring also stays the same. StopWatcher still removes the handlers by delegate equality, so nothing there needs to change, but I should check that the new type's Received and Stopped events have exactly the delegate types this class attaches.

A test should cover three things. First, building the device gives a watcher limited to its model and given its name. Second, a Received advertisement ends up in the battery path. Third, after StopWatcher, further events no longer call into the device.